The invoice journal's electronic factoring option writes a semicolon-separated file of the factoring customers' invoices into a folder chosen under Factoring in the program settings. No factoring service is actually set up to receive that file, so users may believe their invoices have gone to the factoring company when they have not. The option should stop producing the file and instead warn clearly that electronic factoring is not set up. The Factoring settings dialog should no longer ask for a folder. Existing databases must still upgrade and copy cleanly.

Today GenerateElectronicFactoring in PrintInvoiceJournal reads the folder from SetupFactoring. If no folder is set, it warns. Otherwise it keeps the invoices whose customer has Factoring set and writes Factoring_<JournalNo>.csv. Each line holds the invoice number, the date, the customer number and name, and the summed amount. On success it reports an Information message. SetupFactoringForm binds a TextBox to SetupFactoring.Path, offers a folder browser, and saves on OK. The file has no receiver, so the Information message gives a false sense that something was delivered. I would rather remove the pretence than keep a half-feature. The function still returns True, and sets a Warning with the text "Elektronisk factoring er ikke satt opp", so the journal keeps showing a message when the option is checked.

The settings dialog shrinks to a title and a "Lukk" button. It stays reachable from SetupForm, so that entry point needs no change. Convert currently updates SetupFactoring with SetupFactoring.Columns. If the class goes away, which is probably the cleanest result, that call has to go. The table name should still be handled, though, because Database.CopyDatabaseWithNoHistory probably still lists it. So I move "SetupFactoring" into the loop of key-only tables, which gives it just SetupFactoringID. Older databases that already hold a Path column are not touched by this. Any other users of SetupFactoring still need a look before the class is deleted.

The UI test in SetupFormsTests that sets the folder through Button3 and asserts the CSV content no longer applies, because those controls and that file will not exist. It goes. A replacement test should check that running the journal with CheckBox8 checked shows the warning text and creates no factoring file.